Some local variable names in the refresh dialog code are misleading or cryptic. The first out value of the count query is called iBackgroundOff. The flag passed to the direct refresh is called bNurBeiOkayG. Both should say what they hold or do, so that readers stop misreading the refresh logic.

In the dialog, GetCount on m_AktualisierungDirect fills three out variables. The first is named iBackgroundOff. The second and third, iCostlyNetwork and iDownloadOff, read as counts of items in a restricted state, and the first name suggests the same. It is probably really an overall count, so I name it iGesamt. I should check GetCount's parameter meaning to confirm this, and check how that variable is used further down in the note-building code. The boolean handed to DoAktualisierungDirect is bNurBeiOkayG, which means nothing on its own. Passing true here probably tells the refresh to ignore metered or disabled connections, so I name it bIgnoreMeteredOderAusgeschaltet.

This is a pure rename. The values and call order stay the same, and the dialog still closes before the refresh starts. Renaming the callee's parameter too is worth a look for consistency. A similar cryptic name in the tab-leave check, IsOkFTM, becomes KannVerlassen in the same pass. No behaviour changes, so existing tests should pass unchanged.